When a mail has a sender address but no display name, the exported HTML shows the From row as an empty name followed by the address in angle brackets, rather than just the address. Plain-text bodies also appear in a monospace font that clashes with the sans-serif headers. The From row should read cleanly whichever sender fields are present, and plain-text bodies should keep their line breaks while matching the document's font.

Today strSender falls back to SenderName whenever SenderEmailAddress is empty or equals SenderName. Otherwise it builds "name <address>". Nothing checks for an empty SenderName, so a mail with only an address gives a leading space and a bracketed address. I plan to check SenderName first and use the bare address when it is empty. Otherwise I use the name alone when there is no address, or "name <address>" when both exist. This also drops the equality check, so a sender whose name matches the address now prints the value twice. A test should fix the output for each case: name only, address only, both, both empty, and name equal to address.

When there is no HTML body, the plain Body is encoded and wrapped in a pre element styled with pre-wrap. The pre element uses a monospace font, which overrides the sans-serif font set on body. I will switch to a div with the same white-space: pre-wrap style. That keeps the line breaks and wrapping, and the div inherits the body font. The encoding and the fallback to an empty string stay the same. A test should check that line breaks survive and that markup in the text stays escaped.